The raise of the modal base shear toward the equivalent-load base shear always uses a fixed 0.80 share, under both TBDY 2018 (γE) and TDY 2007 (β). Buildings that the storey checks found to have a torsional A1 or soft-storey B2 irregularity should use 0.90 instead. Otherwise irregular buildings are under-designed against the code.

Today both CalculateEşdeperScale overrides compare the modal base shear against a hard-coded 0.8 times the equivalent one. When the modal shear is lower, they return 0.8 × equivalent / modal, and otherwise they return 1. Both codes ask for 0.90 when there is an A1 or B2 irregularity. The structure's earthquake data already holds StoryTorsions and StorySoftness results with Ratio and MaxLimit, so I can put a protected EşdeğerShare on the shared base class. It returns 0.9 if any of those rows exceeds its limit, and 0.8 otherwise. Both code classes then use it in place of the literal. That keeps the rule in one place and avoids threading a flag through the solver.

The storey checks have to run before the scaling, or the share quietly stays at 0.80. The caller order still needs a look. The doc and inline comments describing the response spectrum cases should now name β and γE with both values. A test should pin down three values: 1.6 for a regular building at 5000 against 10000, 1.8 after adding a torsion row with Ratio 1.3 over MaxLimit 1.2, and 1 when the modal shear is 9500.